The shared enums in the common library give the same value several names. DataOperationType alone answers to Add, Insert and AddRow, to Modify, Update, UpdateRow, ModifyRow and Edit, and to Delete and DeleteRow. The client, the remoting objects and the server update code each use their own names, so readers cannot tell at a glance that two checks test the same value. I want each enum value to have exactly one name, with every caller using that name. Behaviour must not change. The goal is easier reading and less confusion.

Right now the server's database update code branches on operation.DataOperationType using AddRow, ModifyRow and DeleteRow. It does this in the main operation loop and in updateDatabasePrimaryTimeEvent, updateDatabaseEmbeddedTimeEvent and updateDatabaseRecurrenceRow. In the common enum these are only aliases: AddRow equals Add, ModifyRow equals Modify and DeleteRow equals Delete. So the comparisons already test the canonical values. The remoting objects test the same values under other names, such as Insert, Update and UpdateRow. Putting "DataOperationType.UpdateRow" in one file next to "DataOperationType.Update" in another makes it look as if there are more operation kinds than there are. Readers of the conflict logic have to go back to the enum each time to confirm the values match.

The cleanup removes the alias members from DataOperationType. It also removes them from the other enums in the same file: the time event type names such as Paid, Breaks and CustomEvent, the dataset names, the recurrence edit choices such as ChangeAll and ChangeOnward, DUM and ForcecastUpdate, and the view names Day, Week, Weekly and Month. I could keep the aliases and mark them obsolete, but that leaves two spellings in circulation and only warns about them. Removing the aliases makes the compiler find every caller that still uses an old name, and each one moves to the single remaining name. In this file that means swapping AddRow, ModifyRow and DeleteRow for Add, Modify and Delete in all twelve comparisons. The remoting files need the same treatment for Insert, Update, UpdateRow and DeleteRow.

Behaviour here should not move at all, because each alias was declared equal to its target. The three type checks in each method are still independent ifs, and an operation still enters only the branch that matches its type. The delete branches still take the row from m_deletedDataRowLookup by operation.DataRowKeys and then remove it, so each delete key is consumed exactly once. The numeric values sent across remoting do not change, since no canonical member is renumbered.

The risky case is code that works with names instead of numbers. Examples are Enum.Parse on a stored string, a config file or a saved view setting written as "Week", or logging that depends on which name ToString picks for an aliased value. With aliases gone, ToString returns a single well-defined name, which I see as a gain. However, any parse of an old alias string would now fail. I still need to search the project for Enum.Parse, string comparisons against these names, and persisted settings before I trust the removal. The client timebar views and recurrence dialogs probably use the removed view and recurrence names, so those callers have to change in the same pass.

Everything else that has to change follows from the compile errors. That covers the remaining remoting business objects, the client code that uses the time event and view aliases, and anything that names ScheduleDataSet or SchedulerDataSet. Where the replacement target is less obvious, I must look it up instead of guessing. For example, Paid and Breaks both map to Break, WorkAssignment maps to Job, and ForcecastUpdate maps to Forecast.

Tests should show that renaming changed nothing. An add, a modify and a delete operation sent through each of the three update methods and the main loop should each reach only their own branch. The delete path should remove its key from the deleted lookup. The remoting conflict checks should still flag delete, insert and update collisions as before. A round-trip test of the enums' numeric values would catch any accidental renumbering.